In the pattern editor, some edits to the variant tree do not count as unsaved changes. If I add a variant, or run the step that builds variants from the selected adapters, and then pick another type in the types combo, the form switches without asking whether to save, and the work is lost. Building variants from adapters has two more problems. When several selected nodes share one root, that root is processed more than once. When a device has no adapter matching a variant's logical adapter, the step crashes. All these edits should be kept safe, and the step should not fail.

The form tracks unsaved edits with a `Changed` property, and the type switch probably checks it before prompting. Three handlers change `treeListPattern`'s data without setting it. The first is the handler that ends by nulling `obj.Archiv_Type` and `obj.Parameter_Type`. The second is `bAddVersion_Click`, which calls `AddVariant` and refreshes. The third is the variant-building routine that ends by assigning `variants` as the DataSource. I set `Changed = true` at the end of each one, next to the refresh in the second and third, the same way the other edit handlers presumably already mark the form dirty. I do not try to detect a "real" change by diffing, because each of these actions does change the data.

The building routine has two defects. First, for every selected node in `treeListAdapters` it walks up to the root and adds that root's record to `l`. If two children of the same root are selected, the root goes in twice and its variants are generated twice. I skip a root that `l` already contains. Second, in the parameter check, `dev.adapters.Where(...).FirstOrDefault()` is dereferenced straight away, so it throws when the device has no adapter with `ladap.LogicalAdapterId`. Such a device plainly differs from the existing variant. So when the match is null I set `writeNewVariant = true` and break, which is the same outcome a parameter-count mismatch already leads to. I do not skip the device silently.

A test should load the form and select a type. It then calls `bAddVersion_Click` and changes `cbTypes` with a stubbed dialog answering No. It should assert that exactly one dialog is shown. The duplicate-root and missing-adapter paths deserve their own tests if fixtures allow.